The e-Frete administradora service classes call the freight-contract business class under its bare name, ContratoFrete. Inside DrateVio.Virtual.Services.PEF.Administradoras that short name is probably no longer unambiguous, so the project either fails to build or risks binding to the wrong type. Every place that looks up the web-service URL, loads generic PEF data or hands an administrator reply back for processing must still reach the business-layer PEF contract class. Behavior must stay exactly the same: same endpoints, same arguments, same order of saving XML and processing.

Right now each administradora service resolves its endpoint with ContratoFrete.PegaUrlWebService and then passes the processed reply to ContratoFrete.ProcessarRetornoAdministradora. One of the e-Frete classes also loads data with ContratoFrete.CarregarDadosGenericos. All of these rely on the short name resolving to the business-layer class. That class probably lives in a BLL.PEF namespace. The likely cause is that another type or namespace called ContratoFrete has become visible from DrateVio.Virtual.Services.PEF.Administradoras, perhaps through a using directive or a generated proxy. The compiler then can't pick the right one, or picks the wrong one.

I could add a using alias, or rename whatever collides. Renaming means touching code I don't own here. An alias per file hides the real target behind a local name. Writing BLL.PEF.ContratoFrete at each call site is explicit and only widens the name. I'll do it the same way in every administradora file: the send, cancel, avulso and rectify flows, the logon and motorista calls, and the ANTT e-Frete 2 class. The doc comment that mentions ContratoFrete gets the qualified name too, so it points at the right class.

BLL.PEF is itself resolved relative to the enclosing namespaces. I still need to check that no nearer namespace named BLL exists under DrateVio.Virtual.Services that could capture it. Nothing else should move. The URL is still written into Configuracao.UrlWebService before the reply is processed. The XML files are still saved before ProcessarRetornoAdministradora runs. The same TipoProcessamento values and ArgumentContainter arguments are passed. The main check is a clean build. Beyond that, a test should pin down that each operation still resolves the URL for the same Adiministradora and Operacao. It should also check that the reply is handed to the business class with the expected processing type.